DetailHpPage no longer builds against the code around it. The IC panel's way of listing component designators has a cryptic name, `d()`, and the method that resolves a reference for a selected part or net is going by a new name. The net-selection builder may also now take more than one argument type, so passing a bare null is ambiguous. The page must compile and behave exactly as before, so the new page-level tests can run against the sample boards. Those tests cover opening a board, tapping pads, and jumping to a net or part.

DetailHpPage clears the net selection in two places: when the board state is reset and when a selection is dropped. Both times it calls BuildNetSelection with a plain null. If BuildNetSelection now has a second overload that also takes a reference type, that null cannot pick between them and the page fails to compile. I'll cast the null to IList<NetInfo>, which is the overload the page meant all along, so it still clears the selection. I prefer the cast to a new "clear" helper because it keeps every caller on the same path. It also leaves the other overload's meaning alone, which I'd still want to check.

The page also reaches for a reference in three places: both branches of the jump to a net or designator (with and without pinout), and the pad-tap handler. All three called OpenReferenceAsync. That method is probably named ResolveRefAsync now, and the arguments stay the same: the designator or pending title, and the net name with nulls turned into empty strings. The loop that gathers every refdes that has pads on the board called icPanel.d(). That name says nothing, so it becomes EnumerateRefs(). The loop still keeps only components found in boardData.Components that have at least one pad.

None of this should change what the page does. The tests that matter load a sample board and clear the selection, which must leave no net highlighted. They also tap a pad, which should set the pending title to the component name and start a reference lookup for that net. Passing a net name and a designator together should still focus on the net. Other callers of the renamed members elsewhere in the project still need a look.